Several Crystal Report print paths pick the report's paper size by matching the printer's paper name. They then read the paper's numeric kind through reflection on a private "kind" field of System.Drawing's PaperSize. If that field is missing or renamed in the runtime, the line throws and printing breaks. Paper size selection should work without relying on private internals.

Each print routine loops over PrinterSettings.PaperSizes and finds the entry whose PaperName equals the chosen paper. It then reads the numeric code by calling GetType().GetField("kind", Instance | NonPublic).GetValue(...), and casts that number straight to CrystalDecisions.Shared.PaperSize. When the private field is absent, GetField returns null and the call throws. PaperSize has a public RawKind property that holds the same raw paper number, including driver-defined codes. Reading RawKind keeps the value passed to Crystal the same while dropping the dependency on the private field. Mapping through the Kind enum would lose the custom codes, so I use RawKind.

The same reflection line appears in many forms and list printers, so every copy gets the same replacement. Stale comments that explain the reflection get reworded. Any BindingFlags or System.Reflection using directives that become unused probably need a look. A test should pin down that a matched paper name sets the report's PaperSize to that entry's RawKind.